When the game runs in a Chinese variant, such as ChineseSimplified, the language dropdown does not show the Chinese entry as selected. Whatever Chinese variant is active, the dropdown should display "Chinese", so players see their current language correctly.

The selection loop in GUIJazykVyber sets dropdown.value only when GUILokalizaceManager.soucasnyJazyk exactly equals the SystemLanguage mapped for an entry through systemovyJazyk[indexJazyka[i]]. The list offers one Chinese option, which probably maps to one variant. The current language can be ChineseSimplified, Traditional or plain Chinese, so the equality check can miss and the caption shows something else. GUILokalizaceManager.instance has a CinskyJazyk flag that presumably says the active language is some Chinese. I keep the exact match and add a second case: when CinskyJazyk is set, any entry whose mapped language is one of the three Chinese variants is selected. That keeps the option list itself untouched and avoids remapping the options.

The loop does not break, so if the list ever held two Chinese entries, the last one would win. For now I assume there is one. The test should set PlayerPrefs "JazykNastaven", reset the host, open the language screen and check that the dropdown caption reads "Chinese".